When the application settings are loaded from tbl_ApplicationSettings, the values never reach the settings screen. Every setting node stays red, as if it had never been set, and the editors stay empty. Edits made in the editors also have no single place to land in the table of results that is later saved.

Every setting should be recorded under its name, whatever the case of that name. Connection-type settings should keep their server, database, username and password separately. A value that comes from the database should appear in its editor and clear the red mark on its node, so users can see which settings are actually configured.

Right now InitialiseTreeNode marks every setting node red with image 0 before the database values are applied. Nothing then walks back through objResultTable, the editors in Panel9 or the nodes under TreeView1.Nodes(0) to record a value and undo that mark. So the loader that reads the table and the editors' change handlers need one public routine to call. It takes a name, a value and a flag saying whether the value came from the database.

I match the row on column 1 with UCase on both sides, so case differences between the stored name and the screen's name don't matter. From then on I use the row's own spelling, strProperty, for the GroupBox_ control name and the tree node text. Column 6 gives the data type. Types 5 and 6 hold "server;database;username;password" in columns 2 to 5. I append ";;;" before calling Split so that a short or empty string still gives four elements. Any parts beyond the fourth are ignored. Every other type writes only column 2.

The flag keeps the UI untouched when the call comes from an editor, which already shows the value. When the value comes from the database, I push it into the editor through the existing setters, SetConnectionValue, SetTextBoxValue and SetComboValue, rather than poking the controls directly. The editor is found at Controls(0).Controls(1) inside its group box. I still need to check that every editor layout really places it there. For a ComboBox I compare each item's DataValue (from DataValueType) with the value and pass the matching index as a string. If nothing matches, no selection is made. The node's ForeColor goes back to the tree's ForeColor, with image 1.

The loader probably needs to call InitialiseTreeNode and then this routine once per row with the flag set to true. The editors' change handlers probably pass false. I still need to check both.

A test should pin down several cases:
- a mixed-case name updates the right row;
- a connection value with fewer than four parts fills the remaining columns with empty strings;
- a combo value selects the item whose DataValue matches;
- a database value turns its node back to normal with image 1;
- a false flag changes only the table.